In the order import window (주문 가져오기), shop accounts show as a flat list. The rows are meant to be grouped, with one node row per shop and that shop's accounts beneath it. Without the grouping, users with several accounts on the same shop cannot tell at a glance which account belongs where. The grouping should appear, and a test should hold it.

The grid's OnAfterRefresh is where rows get grouped into shop nodes. Only the grid's own refresh path raises it, and that path calls SetDataBinding and then ApplyColumns. TabOrderSyncFormGrid probably binds its data straight through SetDataBinding on the grid, so neither ApplyColumns nor OnAfterRefresh runs and the accounts show ungrouped. I could make each form call the grouping itself. It is simpler to hide SetDataBinding on the grid with a version that runs the base binding, applies the columns and raises OnAfterRefresh. The internal refresh must then call base.SetDataBinding, or it would raise the event twice. Grids that now get grouped through this route show toggle icons, so the Icons list needs drawn 0/1 state marks.

The test sets User.Malls to two accounts, seller1 and seller2, on one shop code, B999, with AutoOrder on. It calls LoadData and reads the private grid field. The first row after the fixed rows must be a node. The site_id column must read the shop name, then seller1, then seller2.